Players have no way to challenge another role to a friendly duel (qiecuo) from the arena side of the game. Other screens that show a player, such as social or chat views, need a single call that asks the server for the duel and, when the server agrees, takes the player straight into the dungeon it names. The role being challenged (name, portrait, frame, hero and level) should stay available so the duel can show who the opponent is. If the request fails or is refused, the player should get a clear tip rather than a silent failure or a stuck screen.

The arena manager already talks to the server for challenge lists: it builds packets with ssProtocolUtility.BuildCSPKG, locks the screen through the UICommonManager lock control, and handles the reply in a callback. Nothing exists yet for a friendly duel, so I am adding a request on the same pattern. BuildCSPKG only fills a body for commands it has a case for, so it needs a case that creates the duel request body for CSCMD_ARENA_QIECUO_REQ. The request and reply classes need to exist in PkgCS: the request carries the target's open ID as UTF‑8 bytes and the role ID, and the reply carries iResult and wDungeonID.

Callers already hold the opponent's display data, so the request method takes it and stores it in a public SocialPlayerInfo on the manager before sending. Keeping it on the manager rather than in the reply is deliberate, since the reply only returns a result and a dungeon ID, and the duel scene can probably read the opponent from there. I lock the screen with the NETWORK lock type before sending and unlock first thing in the callback, so every path, including the failure paths, releases the lock.

There are three outcomes to handle. If the transport fails, the message is null, or the reply body is missing, I show the "DungeonDeny" tip. If iResult is non‑zero, I show the localized "CommErrCode_" string for that code, the way other error codes are shown. Otherwise I enter the dungeon with DungeonMgr.EnterDungeon using the returned ID and DungeonEnterType.NORMAL. Whether NORMAL is the right enter type for a duel still needs a check against DungeonMgr. A test should confirm three things. The request body is built and carries the open ID and role ID. The lock is released on every path. A non‑zero result shows the matching error tip and enters no dungeon.